Every time ShellLauncher opens a link or reveals a file in Explorer, it drops the Process object returned by Process.Start without disposing it. Repeated launches in a long-running app can keep native process handles open longer than needed. Each launch should release its handle right away.

Launch calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true. The Explorer method calls Process.Start("explorer.exe", "/select,\"path\"") to select a file. Both drop the returned Process. That object wraps an OS process handle, which is only freed when the Process is closed, disposed or finalized. Neither method ever waits on the child or reads anything from it, so there is no reason to keep the object. Disposing it does not stop the launched program; it only closes our handle to it.

I could wrap each call in a using block, but both are single expressions, and Launch is expression-bodied. Appending ?.Dispose() keeps the code short. The null-conditional is needed because Process.Start can return null, for example when shell execution hands the work to a process that is already running. A test could probably check that launching with a stubbed start still returns normally when the result is null, but the real behaviour mainly needs a quick manual check that links and Explorer selection still open.